Several pre-audit desk pages misbehave for an employee's bill. Deleting a row from a grid that lists tokens does not leave only the remaining rows. Editing a pay break-up row and updating it loses the row's chosen item. Applying a next date on Deductions does not redo the day count for the new month. A date typed without a leading zero is not stored and shown as dd/MM/yyyy. NGPaybill.aspx cannot be opened for a token until a pay bill has been saved. Each of these should just work, and the tests should hold them.

The scenario tests already walk one employee, 53001, through the pre-audit desk. They add rows and check totals, but they stop just before the steps that go wrong. I want each of those steps pinned in the same flows, so the setup and tokens the earlier steps build can be reused.

For two of the grids where rows are added with btnAddNew, the test has to delete a row. The delete link is a postback whose control id is generated, so I cannot name it directly. I plan to find it with a regex on the HTML-decoded page: the first __doPostBack target ending in lnkDelete that comes after the token cell. In the first grid the row for 202601010053007 carries 50000.00. After the delete, 50000.00 must be absent and 43000.00 must still show. In the second grid, deleting 202601010053001 must remove 5000.00 and keep 202601010053005 with 2500.00. This shows the right row goes, not just that some row went. Why delete fails or hits the wrong row still needs a look on those pages. Probably the grid is bound again before the event, or the key is read from the wrong index.

For the pay break-up, the edit link has to belong to the Dearness A row. I plan to match a lnkEdit postback that has no other lnkEdit between it and the ">Dearness A<" cell. Resubmitting with btnAdd must say "Record Updated". The updated label lbldPayBreakUp must not read "--Select", which is what appears when the dropdown comes back unselected. The total must stay at 42000.00, so an update neither doubles nor drops the amount. The page then probably has to restore the saved code into ddlPayBreakUp when the row is taken back. I still need to check that.

On Deductions, after the GPF row is saved, lbldNoOfDays reads 30 for November. The flow then posts btnApply once with the header fields and again with txtNextDate set to 01/12/2026. The label must then read 31, and no 30 may be left. That asserts the count is worked out again for December and not carried over from the earlier render. The first btnApply without a next date is there because the page probably reveals the next-date field on that first apply. I should confirm this when I change the handler.

The award-style entry already accepts dates like 02/12/2026. Adding a third row with txtDate "5/12/2026" must display "05/12/2026". The page must then parse a single-digit day and render it in the padded form. I want a loose parse here, not a rule that rejects the input, because the desk types dates that way. Whether the fix belongs in a shared date helper or on that page I still have to decide after reading how the date is handled today.

The last case is a new fact. User u5302 picks 53001, opens the volume list and changes drpvolume to ../PreAudit/NGPaybill.aspx. The page must render at /PreAudit/NGPaybill.aspx without an error page, and txttokenno must be filled with 202601010053001. It runs on its own, so no pay bill is saved first. This covers the likely cause: the page expecting a saved pay bill record and failing when none exists.